On the camera info form, the second button is labelled "修改" / "Modify" and performs a rename of the selected camera, but both the control and its click handler are named as if it were a cancel button. This misleads anyone reading or testing the form: the UI tests call what looks like a cancel handler in order to trigger a rename. The button and its handler should carry names that match what they do, and the form must look and behave exactly as it does now.

Right now the designer declares a Button field called btnCancel. It sits at (107, 293), has TabIndex 16 and the text "修改", and its Click event is wired to btnCancel_Click. In the form code, that handler runs the rename path, which the comment there describes as "rename mode". The same field is enabled when an existing camera node is opened, with btnSure disabled, and disabled when adding from an IP node. The language helpers set its text to "修改" or "Modify". Nothing about it cancels anything. The name is simply wrong, and the tests inherit that mistake by invoking "btnCancel_Click" to drive a modify.

I'm going to rename it to btnModify and rename the handler to btnModify_Click. I'll change only the identifiers: the control's Name property, the field declaration, the Controls.Add call and the event wiring. Location, size, tab index, text and UseVisualStyleBackColor all stay as they are. I considered leaving the field alone and only relabelling, but the text is already correct. The confusion is in the code names, so that is where the fix goes.

Renaming has knock-on effects. Every reference in the form's code has to change together: the two Enabled toggles, the handler definition and the Chinese and English text setters. Otherwise the build breaks. The tests reach controls and handlers by string name through reflection-style helpers like Ui.Click and Ui.Get, so the compiler won't flag a stale "btnCancel_Click". I need to update those strings by hand and search the project for any remaining "btnCancel" literals. After that, the existing tests should still pass. Filling "cam2", clicking btnModify_Click and seeing the form hide and the tree show "cam2:1" would show the wiring survived the rename.